In practice games against the computer's king team, the king often stalls for the whole turn. When citizens crowd the first tile of his route, or one of his own knights stands on it, he cannot walk. His knights then only close in on him instead of clearing the way. On board 1's left route he never tries the other waypoint. If he still cannot walk after the knights have acted, he does nothing at all. The king team should work to free its king so matches keep moving instead of freezing in place.

Today `MoveKing` asks `FarthestAffordableTile` for a stop towards `KingsCurrentTarget` and falls back to `KingsFinalTarget`. If both give null, it goes on to the knights. The knights use `KnightsAct`, which tries the cheapest kill or arrest and otherwise runs `GuardKing`. After that, `KnightsDone` lets a king that has not moved call `MoveKing` once more before `EndKingTurn`. The walk ends before any character on the path, and the king also refuses to stop on a tile next to a citizen. So a knight standing on the first step, or citizens standing beside it, can leave him with no tile at all. Nothing in the turn does anything about that.

I want three fallbacks, each cheap and each built on what the AI already has. First, when the first search fails on board 1's left route and the current target is not the final one, I call `ai.AlternateKingsRouteOnFirstMap(false)` and search again before falling back to the final target. I keep this to that one route because it is the only one with an alternate waypoint I know of. Second, after the kill and arrest check and before `GuardKing`, a new planning step looks for a push that clears the way. Third, a king that still has not moved after the second `MoveKing` steps to a free neighbouring tile through `ai.CanMoveKing()` and `ai.MoveKingRandom()`. That step runs as a coroutine and then calls `EndKingTurn`. Walking the king through pieces is not enough on its own, because the path search already falls back to ignoring pieces. What actually blocks him is where he is allowed to stop.

The push planner rebuilds the king's way with the same path logic. I am pulling that logic into a `WayTo` helper and hoisting the four directions into a static array so both users share it. The planner gives up in three cases: the king has moved, the way is empty, or the first step holds something other than a knight. Otherwise it looks at each citizen beside that step that is not on the way itself. For each tile a knight could push that citizen from, it skips the tile if the citizen would land on the way. If a knight occupies the step, it only accepts pushing from that step. It then takes the first on-board knight that is already there or has a path there. That knight must also pass the existing cost check against `Card.KnightsAP` and the `GetAvailableActions` check for that push. I record the choice through the AI's existing setters. When acting, the knight walks to the tile if needed, pushes, and loops back into `KnightsAct`.

One edge is the null neighbour tile. It has to be tested before a direction is derived from it, so the planner skips it first. Another is a push whose landing tile is off the board. The available-actions check should reject that, but it still needs a look. I take the first workable plan rather than the cheapest, which keeps the search simple.

Because a push hands control back to `KnightsAct` through a callback, I am moving the local action counter onto `ai.AddValueToIterationCounter()` and `ai.IterationCounter`. Incrementing first and then comparing with `>` still allows `MAX_KNIGHT_ACTIONS` actions. However, I drop the reset at the top of `PlayTurn`, so I need to confirm that the AI zeroes that counter at the start of each turn.

A test should set the position up deliberately. The king is boxed in at (5,8). On the right route his way starts through a knight at (6,8) with a citizen at (6,7) that has room behind it. On the left route a citizen at (4,9) blocks the way. An arrestable assassin sits beside a knight so the first knight action is taken up by the arrest. After the turn, either a citizen stands at (6,6) or the current target has become (3,8), and no engine errors were logged.